Two behaviours in the TDS workflow have no test coverage. The first is filling Form 16 certificates from the 24Q statements already saved for the deductor. It should mark which quarters have a statement, show their return type, and list the Q4 employees by name and PAN in the certificate list. The second is the challan preparation screen refusing to go ahead when a prerequisite is missing: Form 27A before the e‑TDS FVU file exists, and the return file when no person responsible is set up. I want both pinned by tests so a regression cannot slip through unnoticed.

The existing tests in ReportsAndChallanTests drive forms through helpers like Form16(), Press, Exec, Scalar and RunMenu. They check database side effects such as BSRCode and ChallanFlag. Nothing yet exercises the btnFillFrom24Q path on Form 16, or the guard messages on frmPrepareChallan. Certificate generation depends on the quarter statements already in [Form 24Q Challan Details] and [Form 24Q Sal DetailNew]. If those lookups drift, for example by keying on the wrong quarter or assessment year, the bulk certificate screen would quietly come up empty.

For the 24Q test I first clear both tables for the test AssesseeNo so any leftover rows cannot skew the result. Then I insert a single Q4 'Original' statement with one employee, Emp9 Rao with PAN ABCPR1239K. I take the AY from the first four characters of cboAssessmentYear on the form itself rather than hard‑coding a year, so the seeded rows match whatever year the form selects. After pressing the button, I read frmBulkFormGeneration. Row 3 of sprPartyList should be ticked with "Original" in column 2, row 0 should be unticked, and the first certificate row should carry the name and PAN. Asserting the unticked Q1 row matters as much as the ticked one: it shows the form marks only quarters that really have a statement. I close the generated form at the end so it does not leak into other tests.

For the challan screen I open it through the same menu handler the user clicks, ToolStripMenuItem12_Click, and pick a quarter. Pressing btnF10 with no FVU output should return a message that starts with "Form 27A PDF file not present at " and ends with the instruction to generate the FVU file first. The path in the middle depends on the machine, so I match only the start and end. For btnF9 I need the missing‑responsible‑person branch. I temporarily swap frmOrganisationIndex.TDSAuthority for a DataSet with one empty table, and restore the original in a Finally so later tests see real data.

Whether the production handlers already behave this way still needs a look. If they do not, they are the code to fix, not these expectations.